Declarations carrying a long ОКАТО code currently fail to load: reading the code crashes once its value is larger than a 32-bit integer can hold. Both ОКАТО values, the group one and the line one, should read any valid code the schema allows, still as a number.

Both ОКАТО properties, one on the `_rnGroup` wrapper and one on the `_rGroup` wrapper, are typed `int`. They read their value with `XmlConvert.ToInt32`, and only null is mapped to "0". An ОКАТО code with enough digits to pass 2,147,483,647 makes the conversion throw an OverflowException, so the check never gets to run. The same problem appears in the ОКТМО properties of the neighbouring format version, and there the fix is to move to `long` and `XmlConvert.ToInt64`. I'll do the same here so the two versions behave alike.

I could instead use TryParse, as `Строка030` does, but that would quietly turn a bad code into 0. I could also switch to a string, which would keep leading zeros, but it would change how the rule engine compares the value. Keeping it numeric and only widening the type keeps the current semantics. Empty or non-numeric text still throws a FormatException, null still becomes 0, and leading zeros are still dropped. Every rule or caller bound through `InCameralCheckName("ОКАТО")` that expects an `int` probably needs a look. A test should check that an ОКАТО value above the `int` range reads correctly, and that null gives 0.